Several independent bugs in the dimension metadata class need fixing together. Copying a dimension drops the tables-in-use information. The default lookup attribute ignores attributes with a positive LookupDisplay whenever the first attribute has LookupDisplay 0. Sorting compares sequence numbers even when the other dimension does not use them. Removing a link detaches it from the wrong collection on the target dimension. Derived sub-link formulas have their dimension names swapped. Link templates copied to another dimension still point back at the source dimension. Each one produces wrong metadata, so all should behave correctly.

In the copy constructor, much state comes over from the source dimension: _basedOn, _basedOnType, _temporaryStorage, _inModuleNames. _tablesInUse is left out, so a copied dimension starts without it. Assigning it from dim._tablesInUse fixes this. The assignment shares the reference, the same way _inModuleNames appears to. I still need to check whether _tablesInUse is a mutable collection that ought to be cloned.

The default-attribute getter seeds defAttr with the first attribute. It only replaces it when a later attribute has a positive LookupDisplay that is strictly smaller than the seed's. A seed of 0 can never be beaten, which is the exact case the comment documents as intended. Callers want the smallest positive value. The fix is to also replace the seed when its LookupDisplay is 0. I prefer that over a two-pass search or re-seeding, because the loop and the primary-key fallback stay as they are. The comment needs rewording too. Edge cases a test should pin down: all zeros keeps the first attribute, a zero seed followed by 3 and then 2 picks 2, and an empty list gives null.

CompareTo calls CompareSequenceNumber only when this dimension has UseSequenceNumber set. That makes the comparison asymmetric: a.CompareTo(b) and b.CompareTo(a) can disagree, which breaks sorting. Requiring both dimensions to use sequence numbers makes it symmetric. A test should check that a mixed pair gives opposite signs in the two directions.

In link removal, the link is taken out of link.ToDimension.Links, but on the target side the link probably sits in ReverseLinks. As written, the cleanup misses it and leaves a dangling reverse entry. I'm changing it to remove from ReverseLinks, and I should confirm that is where links are registered on the target.

The sub-link derivation maps the sub-link's from-name to otherDim and its to-name to this dimension. The comment even says "exactly as the replacement calls are written", which suggests someone was unsure about it. I'll map from to this dimension and to to otherDim, and I still need to confirm that the new Link's FromDimension and ToDimension match that orientation. In template propagation, each copied template gets FromDimension = this even though its model, formula and parent collection all belong to dim. It should be dim. Tests should cover each of these: a removed link vanishes from the target's ReverseLinks, a derived formula has its names in the right places, and a propagated template's FromDimension is the receiving dimension.